The V72-to-V71 edit-flag conversion no longer matches the edit-flag enums it converts between. It still refers to members such as Added, None, Updated and the AddedFromOther variants, while the V72 and V71 enums now use a different set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Every V72 edit flag should convert to the V71 flag of the same name, so that change-tracking state survives a downgrade of device data to V71. The V72-to-V70, V72-to-V32 and V345-to-V72 converters need to line up with the same member set.

GetEditFlag in V72toV71.Common declares iEditFlag as the V71 EEditFlag and initialises it to Nothing. A Select Case on the incoming V72 flag then assigns a V71 member for each case, and the function returns iEditFlag at the end. The cases name Added, None, Updated, Deleted, AddedFromOther, AddedFromOtherDeleted and AddedFromOtherUpdated. The sibling converters (V72toV70, V72toV32, V345toV72) all have to move to one shared set of seven names, so these older names probably no longer match the members of the V72 and V71 enums. I need to rewrite the cases against the current members.

I am keeping the conversion name-to-name instead of casting the underlying integer. The V345toV72 converter carries a comment saying that members are matched by name and not by number, so the enums may order or number their members differently. A cast would compile, but it would map flags silently and wrongly if the numbering ever drifts. Parsing by name at runtime would lose the compile-time check that would catch a mismatch like this one. So I write one Case per member, each returning the same-named V71 member directly, the same way the other converters do. Deleted stays as a case and now returns directly too.

For edge cases, a V72 value that matches no case falls through to Return iEditFlag. That returns the default of the V71 enum, because the variable starts as Nothing. The current member list has no None, so I still need to check which member, if any, has the underlying value zero. I am leaving that fallback as it is. With the direct Returns, the assignment path for iEditFlag goes away, and the variable only serves that final return.

The other three converters change in the same way against the same member names, so all of them compile together against the current enum definitions. Callers of GetEditFlag probably need no change, because its signature stays the same. A test should go through all seven V72 members (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate) and check that each comes back as the same-named V71 member. A second test should pin down what an out-of-range V72 value returns.